The transform extension helpers are missing two cases. I can set a local position's X, Y or XY, but I cannot set Z alone. I can also set one axis of a RectTransform's anchored position, but not both at once. Callers end up copying, editing and reassigning the vectors by hand. I want those two cases covered so layout code stays short and consistent.

The extension class in the UnityEngine namespace already follows one pattern. Each setter reads the vector, overwrites the components it sets and writes it back. There is a SetLocalPositionXY, and there is a single-axis anchored setter that writes `p.y`. I want to add a Z-only local-position setter that follows the same read, modify and reassign shape, so that X and Y on localPosition keep their current values. For the anchored case, both components get replaced, so there is nothing to preserve. Assigning a new Vector2(x, y) directly is simpler than reading the vector first.

Alongside this, CalculateCenterLeftRight in the UI helpers is becoming an extension on its left RectTransform. Its callers will probably pair it with the new XY anchored setter, and those call sites still need a look. A test should confirm three things. SetLocalPositionZ leaves x and y untouched. SetAnchoredPositionXY sets both components exactly. Neither method touches any other transform property.